When a cashier's request is cancelled just after a cash payment has been saved, the payment must still be fiscalized and returned. A paid order with no fiscal record is a compliance problem, so we want a regression check that guarantees this behaviour.

FiscalizedPaymentWorkflow.ProcessAsync takes the order id, the payment method, the tendered amount and a CancellationToken. It records the payment through PaymentService and then hands it to the fiscalization service. The risky window is between those two steps. If the token is honoured after the payment is persisted, the money is booked but no fiscal record exists. I expect the workflow already stops respecting cancellation once the payment is saved. No production code needs to change, but nothing pins this down yet.

To hit that exact window, I create a scoped db from the PosDb fixture and hook its SavedChanges event to cancel the token. Cancellation then fires right after the payment row is written, which is more precise than a timed cancel. The fixture order appears to total 9.50 while 10.00 is tendered. So the test should assert that the stored payment amount is 9.50, not the tendered sum. It should also assert that NoOpFiscalizationService's "NO-OP" provider is reported, which proves fiscalization ran rather than the call throwing OperationCanceledException.